The file utilities cannot list a WPF program's embedded resource files, for example every image under a folder, so the caller has to know each name in advance. Nor is there a quick way to turn a path into a file URI. I want to ask for the resources of the running program, or of a named DLL beside it with or without ".dll", whose names match a regular expression, and get them back as pack URIs that WPF can load directly. This matters for building picture lists and palettes from bundled assets.

The helper class currently reads a stream into bytes and reads text resources through an anchor type, but it has nothing that enumerates resources. WPF compiles loose resources into a manifest resource whose name ends in ".g.resources". That resource is a resources blob keyed by lower-cased relative paths. To enumerate the files, I open each such manifest stream with a ResourceReader, walk its DictionaryEntry keys, test each key against a case-insensitive Regex, and build "pack://application:,,,/{assembly};component/{path}" URIs. Using the component form with the assembly name means the URIs also resolve for a DLL, not only for the entry assembly.

I keep two public overloads. The first uses Assembly.GetEntryAssembly(). The second takes a DLL name, strips a trailing ".dll" case-insensitively, and loads the assembly by AssemblyName. Both delegate to one private method that takes the Assembly. I collect the results into a list rather than yielding them, so each reader is disposed inside the method instead of staying open while the caller iterates lazily.

The edge cases are these. An assembly may have no .g.resources and then gives an empty result. Keys are lower-case, and IgnoreCase makes user filters like "Images/.*\.png" still match. The filter is a regex, so a literal dot must be escaped. A Uri(SPath) helper wrapping FullPath fits here too. Tests should pin that a known resource yields the exact pack URI and that a name with ".dll" and one without it give the same set.